The order import has several problems. Running it with no arguments crashes instead of being treated as an unsupported command. A successful import can get an "Error.txt" note when the configured path happens to contain "Failed". Files that name the customer column "Customer ID" instead of "Customer code" are rejected. Lines in one order can disagree about tax-inclusive pricing, because each line reads its own flag instead of following the order header. And the exempt reference sent to Pastel carries a stray leading space. Each of these should behave correctly so that valid files post cleanly.

There are five separate faults here. None is large, but each one causes a wrong outcome for a real file or a real invocation. `Main` reads `args[0]` with no length check, so starting the tool with no arguments throws before any verb comparison runs. The smallest fix is to replace an empty `args` with a single empty string. Then the existing `orders` and `/orders` comparisons simply fail to match, and the run takes whatever path an unsupported verb already takes. I would rather not restructure the verb dispatch. I still need to confirm that the unsupported-verb branch behaves sensibly when the verb is empty.

The note written next to a moved file is named by checking `destFolder.Contains("Failed")`. That check looks at the whole path, not just the destination subfolder. If the configured file location contains "Failed" anywhere, for example in a parent directory name, a successful import gets an `Error.txt` note instead of `Results.txt`. The routine already knows the real outcome through `importStatus`, so I'll branch on that flag and not on path text. That ties the suffix to what actually happened and makes folder naming irrelevant.

For the customer column, the code reads "Customer ID" when it is present. It then checks for "Customer code", and if that column is missing it sets `hasMissingColumn` and the "must be present" message. So a file with only "Customer ID" is rejected even though its value was read. The error message itself says either column is acceptable. Turning the bare `else` into an else-if that fires only when "Customer ID" is also missing matches that message. It also leaves "Customer code" winning when both columns exist, because it is read second and overwrites the first value.

Tax handling is the subtle one. Today each line reads its own "Prices include tax" cell and puts the unit price in the inclusive field only when that cell says "true", in any case. The header's inclusive status comes from elsewhere, so one order can carry a header marked "N" while its lines mix inclusive and exclusive prices. I'll drive the line choice from `taxInclusive`, the value the header uses, compared against "Y". This keeps header and lines consistent within a file. The outer check that the "Prices include tax" column exists stays as it is. How `taxInclusive` is derived still needs a look. The expectations for a blank flag value suggest it resolves to "Y" in that case, and I'll make sure the test agrees with whatever the derivation really does.

In `defineDocumentHeader`, the separator before `exemptRef` is `"| "` rather than `"|"`. That sends every exempt reference to the SDK with a leading space. It is a one-character fix, but it changes what Pastel stores for that field.

The tests need adjusting to match. In the mixed-flag file where the header status is "N", both lines should now have exclusive prices and empty inclusive prices. The second file should carry a unit price and a blank tax flag, and its single line should show the price in the inclusive field. The engine test should add a good file that uses "Customer ID" and assert that it lands in SuccessfulOrderImports next to the existing good one. The test name should also become plural. It is probably also worth asserting a success note's suffix in a test whose path contains "Failed", and checking the no-argument start.